The medical-records code that reads a date from a document keyword no longer builds against the updated document and keyword API. It needs to build again and keep its behaviour: first keyword of the configured type, and blank or non-date keywords skipped.

Today the rule loop calls `document.DocumentKeywords()` with no arguments. It finds the first keyword whose `KeywordType.ID` matches `metadata.KeyTypeNum`, reads `IsDateKind` as a property, and only then takes `GetValue<DateTime>()`. The shared API has changed. Keyword retrieval now takes a boolean argument, and `IsDateKind` is now a method. So this call site no longer builds. I am passing `false`, which is probably the value closest to what the old parameterless call returned. I still need to check what that flag controls, because the wrong value could change which keywords `Find` sees.

The guard logic stays as it is. A null, blank or non-date keyword yields no result, and the loop moves on to the next rule, as the comment says. The same API move reaches other call sites. For example, `ErrorWrapper.Write` becomes `ErrorViewerWriter.WriteMessage` in the physician query error path. Tests should check three things. A document with a valid date keyword of the configured type returns that date. A blank or non-date keyword falls through to the next rule. When several keywords share the type, the first one is used.